The media player class in com.torrino.video is hard to read and review because its local variables have meaningless names such as num, num2, val, val2, val3, text2 and flag. In the playback-finished check, the seek helpers, StopWhenReady and the audio and filter setup, you cannot tell what each value holds without tracing every assignment. HRESULTs, positions in 100 ns units and whole seconds all look alike. I want these locals to have names that say what they hold, with no change in behaviour, so the timing and crossfade logic can be understood and reviewed safely.

The player wraps a DirectShow graph and works with several kinds of number at once. There are HRESULTs from put_Volume, put_Visible, StopWhenReady, EnumPins and put_Balance. There are stream positions and durations in 100 ns units from GetPositions and GetDuration. There are whole-second values compared against media.DurationInSeconds and the crossfade. All of them currently go by num, num2, num4, val, val2 or val3. In IsPlayerFinished, num is the position in seconds, num2 is the crossfade length, val3 is the raw position and val2 is the raw duration. Those two scales are easy to mix up, and the existing comments already have to explain which checks use raw graph units. The names are the problem, not the logic.

I will rename by role and leave every expression as it is. Every HRESULT holder becomes hr, which matches the wording already in the log text "StopWhenReady() Error hr=". Positions become current, stop, position and duration. Second-scale values become positionSeconds, crossfadeSeconds and nowSeconds. The StopWhenReady loop counter becomes tries, the SetPosition result becomes target, the filter report string becomes report, the CLSID counter becomes filterNumber and the SetConfigureIVideoFilter boolean becomes ownerSet. I also have to update the comments that mention the old names. One comment says "num2 stays 0" for adverts, and another says the flag "is never set". Both have to follow the rename or they become misleading. The related drawing code gets the same treatment: stdsd becomes textureDescription and sense becomes alignment.

I considered going further by extracting helpers, introducing constants for 10000000L and the 20-try limit, or tidying the duplicated GetLevelDescription calls. I am not doing that here. A rename with the same expressions, the same comparisons and the same log strings can be checked token by token. Mixing in structural changes would make it much harder to confirm that the crossfade thresholds and the stall detection behave exactly as before.

Some spots need care so that the rename stays exact. In SetPosition the arithmetic must stay as stop / 100 * (long)posPercent, in that order, because the comment's example depends on the truncation. In SeekForward the condition must stay as current + 10000000L < stop, a strict comparison. In IsPlayerFinished the equal and greater-than checks stay separate, because they produce different log messages. The discarded duration-in-seconds expression stays as a discard. The clearer names do expose some odd behaviour. FlushPins checks hr after BeginFlush and EndFlush, but hr still holds the EnumPins result. In the Right and default branches of SetAudioBalance, the put_Balance return value is not stored before the check. These need their own look as a separate fix rather than being changed silently inside a rename.

Nothing outside the methods depends on these names, because they are all method locals. Fields like _lastPosition, public signatures and log text stay the same, so no callers need to change. The other affected files probably need nothing beyond their own local renames, but that still needs a look.

A test should pin down that behaviour is identical. SetVolume should return -1 when _basicAudio is null. SeekForward should move by exactly one second only when that stays before stop. SetPosition at 50.7 percent of a 1,800,000,000 stop should seek to 900,000,000 and set _lastPosition to one below that. IsPlayerFinished should report finished when positionSeconds is equal to or greater than the duration less the crossfade, with adverts using a crossfade of zero, and also when the position has not moved since the last poll. StopWhenReady should give up after 20 tries with the timeout warning.